Enum types are spread across several namespaces (Sydabex.Shared.Enums, its Schedule, Measurement and Orders sub-namespaces, and Sydabex.Core.Shared.Reports.Core.Enums). Consolidate them into the single Sydabex.Core.Lib.Enums namespace so every project references one place, with no leftover stale usings.

The asset schedule service already imports Sydabex.Core.Lib.Enums. It also imports Sydabex.Shared.Enums.Schedule and Sydabex.Core.Lib.Utils.Exceptions. Once the schedule enums live in Core.Lib.Enums, the Schedule import points at a namespace that probably no longer exists, and that breaks the build. So the fix here is just to drop that using. The exceptions import looks unused after this cleanup. I still need to confirm that no type in this file resolves through Utils.Exceptions before I remove it.

The same pattern repeats across the solution. Where a file has no Core.Lib.Enums import, I swap the old using for it. Where it already has one, I delete the duplicate. I also drop unused usings I run into, such as ServiceOrderCommon.Domain.Enums and Sydabex.Core.Shared.Exceptions. This change adds no behaviour, so the test is that the whole solution compiles. I also need to check that no enum name collides when two sources are merged into Core.Lib.Enums.